DownloadHelper.DownloadFile has two problems in its file-download path.

First, with SameFileNameOption.AutoReName it picks the next "(n)" name by counting matching files. If an earlier numbered copy has been deleted, the chosen name can point to a file that already exists, and that file gets overwritten. For example, with a.txt and a(2).txt present, the call writes over a(2).txt.

Second, every call shares one WebClient, so two downloads running at the same time can mix up each other's credentials.

Auto-renaming should never clobber an existing file, and concurrent calls should each keep their own authentication.

DownloadFile currently uses one static webClient for all callers. Each call sets Credentials to null and then assigns new credentials when both user and password are non-empty. If two threads call it at once, one can reset or replace the credentials the other has just set. The cause is the shared instance, so I'll make the WebClient local to each call. The field's summary comment says the Credentials reset exists because the instance is shared, so that comment goes with the field. Locking around a shared client would also avoid the mix-up, but it would serialize every download for no benefit.

For AutoReName, sameFileNum is the count of files matching prefix*extension in the directory. The numbered path is built from that count under an `if (sameFileNum > 0)`, which checks the count and never checks whether the target name is taken. Consider a directory holding a.txt, a(2).txt and the deleted a(1).txt: the count is 2, the code picks a(2).txt, and it overwrites that file. I'll turn the check into a loop that runs while the count is positive and newDestPath exists, so each taken name moves on to the next number. This keeps the current count-based starting point, which other code and the existing tests rely on, and only adds skipping. I also need to confirm the loop body increments the number on each pass; otherwise the loop never ends. I'll extend the comment to say that an existing numbered name is skipped.

Tests. The rename test should delete a(1).txt after creating a(1) and a(2), download again, and assert that a(2).txt still has "body of /second" and the new body lands in a(3).txt. For concurrency, the test server gets a "/slow" path that signals a ManualResetEvent and sleeps. The test starts an anonymous download of /slow on a Task, waits for the signal, then runs an authenticated download of /private. Both files must end up with the right bodies. With the old shared client, the anonymous call's null reset could strip the credentials from the private call. The test method becomes async so it can await the background task.

Related fixes in DownWebContent_: build the HttpWebRequest inside the retry loop, because a sent request cannot be reused, and close the response on NotModified.